The War Golem sets damage only for sword and hammer hits, so other hits (probably spells and missiles) likely leave it unhurt or unset. It should take a moderate amount from them like other enemies do. The comments on attack effects and on Moriat's cloud should also say what actually happens.

The War Golem builder gets its EnemyStats and sets SWORD_damage to 70 and HAMMER_damage to 130, but never sets OTHER_damage. Whatever EnemyStats uses as the default is probably zero or meaningless, so a hit from anything other than a sword or hammer does nothing useful. The new rule tests hit enemies from afar with a Pure missile, and a golem that ignores that breaks the pattern. I will give the golem its own OTHER_damage of 50, below its sword and hammer values. I prefer that to changing the EnemyStats default, which would quietly shift every enemy that relies on it. A test should pin down that a missile both aggroes the golem and lowers its health.

While I am here, I want the comments to match the behaviour. Effect builds what an attack leaves behind, such as a splash or a track, and it goes away when its clip ends. Moriat's cloud starts only once the player answers the dialogue with MoriatFight. Before I write that, I still need to check that MoriatFight really is what activates MoriatCloud.